Forms that host a bubble toolbar can open too narrow. The toolbar's buttons then don't fit next to the clock and the navigation buttons, and some are cut off or hidden. Each such form should open wide enough to show its whole toolbar, and stay centred on screen.

MyForm's constructor only turns on KeyPreview, so a derived form keeps whatever width it was designed with. A MyBubbleBar holds child controls, which are probably the clock and the navigation buttons. Its MenuBarTab also carries a variable number of buttons. When a form has many buttons, the designed width can be too small for them. Fixing each form's designer size by hand would break again as soon as buttons are added, so I'll do it once in the base class, in OnLoad after MyBase.OnLoad. By then derived forms have added their buttons.

For each MyBubbleBar directly in Controls, I add up the widths of its child controls, plus the button count times ImageSizeLarge.Width plus 4 as a margin. If ClientSize.Width is smaller than that, I widen the client area, keep its height, and call CenterToScreen. Forms that are already wide enough stay unchanged. Only direct children count, so a bar nested inside a panel is ignored. A test should check that a form with many buttons ends up at least that wide, and that a wide form keeps its size.